Some names in the tree-provider filter code are confusing and slow down anyone reading or reviewing it. In the special-place filter, the result of the list search is called `host`, though it is just a position in the list. The clone method has a misspelled local, `PalcesClone`. The `+` operator on `CompositeAttributeFilter` calls its first operand `fff`, and its XML doc comment repeats that name. I want these renamed to clear, correctly spelled names so the code reads the way it behaves and the generated documentation makes sense. Behaviour must not change.

Right now the special-place filter calls `FindIndex` on `_places` with a delegate that matches `CurPlace == NodePlace`. It stores the result in `host` and accepts the node when that value is -1. The value is an index, so I'm renaming it `index`. The comparison against -1 stays exactly as it is, so a node whose special place is in the list is still rejected. `Clone` copies `_places` into a new list, skipping the copy when `_places` is null, and passes it to a new `SpecialPlaceFilter`. The local there is misspelled `PalcesClone`, and it becomes `PlacesClone` in every place it is used.

In the `CompositeAttributeFilter` `+` operator, the first parameter is `fff`. The doc comment already describes it as the "aggregator to feed", so `aggregator` is the obvious name. I'm only renaming it, not restructuring the operator. The null-filter early return, the lazy creation of `_filters` (the comment notes it can run during construction) and the `Add` followed by returning the same instance all keep their current shape. The `<param name>` tag has to be renamed along with the parameter, or the documentation tooling will probably warn that it doesn't match.

Operator parameters can't be passed by name, and all of these names are locals or parameters, so callers should be unaffected. No other files need edits. A quick check that still helps: a node whose special place is in the list is rejected and one whose place isn't is accepted. Also check that `+=` with a null filter and with a real filter behaves as before, and that a cloned filter holds the same places.